The UI hierarchy dump prints a bare "animator" entry even when an animator has no triggers or bools recorded, which is noise. It also lists only the bools that are true, so a false state cannot be checked. The wanted dump skips empty animators and shows every recorded bool with its value.

Right now, for every component that is an Animator, the dump appends "animator " followed by its triggers and only those bools whose value is true, written as "name=true". An animator with nothing recorded still adds the label with an empty list. A bool explicitly set to false disappears from the output entirely, so a test cannot tell "set to false" apart from "never set". Both problems come from the same Where filter plus the unconditional add.

I'll guard the entry on a.triggers.Count + a.bools.Count being greater than zero. I'll also drop the filter so every bool prints as "key=value". The triggers part stays as it is. The value's default string form should come out as True/False rather than lowercase true, so any expected strings elsewhere in tests probably need updating, and that still needs a look. A test should pin down three cases: an animator with no triggers and no bools produces no animator part, a false bool appears with its value, and triggers still come first.